Several local variable names in the document constraint checks are misleading. One holds invalid file-name characters but is named as if it held URL characters. One is a list of child documents but is named as a single document. One is a category but has an unclear abbreviated name. Readers misjudge what these checks do. Rename them so the names match what they hold, with no change in behaviour.

In RestrictedTitleCharacters, the array comes from System.IO.Path.GetInvalidFileNameChars(), yet the variable is called invalidUrlChars. That suggests the title is checked against URL rules, which is not true. In the deletion check, repository.FindByParent(ID) returns a collection: the code tests its Count against 0. Still, it is stored in a variable named document, which reads like a single item. In IsAnyChildDeletedOrInacitve, the loop over Data.Categories uses the name gc. It is unclear what that stands for, and nothing in the loop says "category". I want each name to describe its value: invalidFileNameChars, childDocuments, and category.

This is purely local renaming inside method bodies. No public signature changes. The null check, the Count == 0 test, the Deleted test, and the nested loops stay exactly as they are, so no callers need to change. I am leaving the misspelled method name IsAnyChildDeletedOrInacitve alone, because it is public and renaming it would ripple out to callers. The existing tests for these constraints should keep passing with no changes. Since behaviour does not change, no new test is needed beyond confirming the build and those tests still pass.